In the server admin code, the methods that read users and client policies build their pipelines with local variables called setCmd and setValues, even though they only run Get-CsUser and Get-CsClientPolicy and select properties. The names suggest the code writes settings, which misleads anyone reading or maintaining these read paths. The names should reflect that these are read-only queries. Behaviour must stay exactly the same.

Two methods build a PowerShell pipeline in the same way. One adds Get-CsUser, the other Get-CsClientPolicy, and each then adds a Select-Object command whose Property parameter gets a string array: Identity, ClientPolicy, DisplayName and SamAccountName for users, and Identity and AddressBookAvailability for policies. The command object is held in setCmd and the array in setValues. The code probably began as a copy of a Set-Cs* routine, so a reader now sees "set" names on code that only reads. I rename them to getCmd and getValues. That matches the Get- cmdlets and stays parallel to selectCmd.

This is a rename inside each method's local scope. The cmdlet strings, the property arrays, the sShellCommand text used for logging and the order in which commands join the pipeline all stay as they are. I check that no other use of setCmd or setValues in those two scopes is left pointing at the old name. A leftover would break the build, so the compiler catches it. I leave any genuine Set- routines elsewhere in the file under their own names. No new test is needed. Existing behaviour, meaning the same commands and the same selected properties in the pipeline, should simply still hold.